The region markers in the XPort device class carry an "SDD:" prefix on their labels: Device Name, Device IP Address, Device MAC Address, Configuration Data, IP Address, Baud Rate, Data Bits, Stop Bits and Parity. The prefix adds nothing for someone reading or folding the code, makes the outline noisier, and is applied unevenly within the same class. The region labels should simply name the property they enclose. Behaviour, public members and documentation comments must stay exactly as they are, since this is purely a readability cleanup.

In this XPort device class under the West.IO.Devices.XPort namespace, each property region is labelled "SDD:" followed by a description, as in "SDD: Device Name", "SDD: Baud Rate" and "SDD: Parity". Regions only shape how an editor folds and outlines the file. They have no effect on compilation, so the prefix is noise that anyone navigating the class has to read past. What "SDD" stands for is unclear from the code. Nothing in the lines I'm touching refers to it, so the label is not a useful cross-reference for a reader.

The fix is to drop the "SDD: " prefix and keep the rest of each label unchanged, so the outline reads Device Name, Device IP Address, Device MAC Address, Configuration Data, IP Address, Baud Rate, Data Bits, Stop Bits and Parity. I'm keeping the regions rather than deleting them. The class has several related configuration-byte properties: IP address in bytes 1–4, baud rate in byte 9, and data bits, stop bits and parity packed into byte 8. Folding by property still helps. I'm also leaving the matching endregion lines, the XML doc comments and the private _modbusContactAddress field exactly as they are. The doc comments mention byte positions that I'm not verifying here, and this change shouldn't mix in content edits.

The edge case is consistency. I need to catch every "SDD:" region in this file, including any further down past Parity that I haven't reviewed yet, so the outline doesn't end up half-renamed. Whether other files in the project use the same prefix still needs a look, but the task only covers this file. There is no behaviour to test. A successful build and the existing tests passing unchanged confirm nothing functional moved. A quick search of the file for "SDD:" afterwards confirms none are left.